The text harness can't test punk bashing today. It has no way to tilt the device, and "show" only says which street cells are ahead. It doesn't say where punks stand across the street or where Gran is. So no test can check that steering Gran into punks bashes them and steering away bashes none. I want a run test that shows leaning toward the punks bashes every one that spawned, and leaning away bashes zero.

In the game, steering is the phone's sideways tilt, and punks are bashed when Gran runs into them. The harness can tap, swipe and double-tap, but none of those lean Gran. Its street view also gives cells and progress only, with no cross-street positions. A test would have to guess where punks are. I'll extend the host so a "tilt X" command sets the acceleration and holds it, the way a phone stays tilted. "show" will also list each cell's active, unsmashed punks ahead of Gran with a signed offset across the street, plus an "across: Gran" line. Then the test reads those numbers the same way a player reads the screen instead of reaching into game objects.

The test plays a run through Follow. Each frame it parses the first "punks" offset and Gran's offset with the invariant culture, since the text uses a dot. It tilts proportionally toward the target, with gain 5 clamped to ±1. For the away case it aims at ±0.27 on the side opposite the punk. When no punk is listed, the target is 0 when leaning toward and +0.27 when leaning away. It stops once punks have been seen and then none are listed, within 60. After that the end screen must contain "Punks Bashed". The test pins down that ChavsBashedOnRun is positive and equals ChavsSpawned when leaning toward, and is exactly zero when leaning away. That checks both that collision counts and that dodging really avoids punks.